The code-list controls currently have two separate delegate types for the "key changed" notification. One is nested inside `AvCiselnik`. The other is the namespace-level `CYVETO.WinControls.Custom.KeyChangeEventHandler` that the `ICiselnik` interface uses. Because of this, the control keeps two parallel subscriber lists and raises the event twice internally. Callers also have to know which type to use depending on whether they hold the concrete control or the interface. I want a single key-change handler type used everywhere, including the range filter forms. Subscribing through either path should then reach the same handlers.

This form's designer code wires four code-list boxes to the same handler, `txtOd_AfterKeyChangeEvent`, by constructing `AvCiselnik.KeyChangeEventHandler`. The boxes are `txtOdHOM`, `txtDoHOM`, `txtOdStredisko` and `txtDoStredisko`, and each one also hooks `AfterTextChanged`. Inside `AvCiselnik`, that nested delegate sits next to an explicit `ICiselnik.AfterKeyChangeEvent` implementation. That implementation stores into its own field, `afterKeyChangeICiselnik`, which is typed with the namespace-level `KeyChangeEventHandler`. When the key changes, the control invokes `AfterKeyChangeEvent` and then separately invokes `afterKeyChangeICiselnik`. The root cause is two identical signatures, `(object sender, string newKey)`, declared as distinct types. The explicit interface event exists only to bridge them.

I am dropping the nested delegate, the explicit interface event, the extra field and its second invocation in `AvCiselnik`. I could keep the nested type and improve the bridge, for example by forwarding one list into the other. That would still leave two names for one concept and make every caller choose between them. After the cleanup, the public `AfterKeyChangeEvent` should resolve to the namespace-level type and satisfy `ICiselnik` implicitly. I still need to confirm that its declaration names the type unqualified, so it picks up the namespace delegate once the nested one is gone. If the implicit match fails, the build will say so.

With the nested type gone, every `new AvCiselnik.KeyChangeEventHandler(...)` stops compiling. In this designer file that means the four subscriptions, which become `CYVETO.WinControls.Custom.KeyChangeEventHandler`. I keep the fully qualified form the designer already uses. The same rename applies in the other range-filter code and in `CiselnikStredisko`'s own self-subscription. The handler methods keep their `(object, string)` signature, so their bodies don't change. I should search the solution for any other references to the nested type, including designer files that may be regenerated.

A test should check that a handler added through an `ICiselnik` reference and one added directly on the concrete control both run exactly once per key change. It should also check that removing through either path detaches the handler, since they now share one invocation list. On this form, changing a key in any of the four boxes should still reach `txtOd_AfterKeyChangeEvent`.